When a player pays for a food restock (express or free delivery) and then leaves the day before the delivery timer finishes, the cash stays spent but the stock is lost. On the next load the box shows its old level. Paid stock should be kept so that leaving mid-delivery never costs the player both money and food. This applies to both gameplay scenes.

In the delivery purchase branches of NewGamePlay2, cash is deducted and written to PlayerPrefs under "Total_Cash" at once. After that, the flow goes on to achievements and tutorial hints. The stock value for the chosen box, FoodTextValue2 at WhichDeliveryPerform, is probably saved only when the delivery finishes later. So if the player quits through the pause menu while the delivery is still running, the saved array still holds the old value, but the cash is already gone. The target amount is already known at purchase time in TotalFoodTextValue2, so the fix is to copy it into FoodTextValue2 and save the array with PlayerPrefsX.SetIntArray right after the cash save, in both the express and the free branch. I am not deferring the cash save instead, because that would let a restart undo a paid delivery. Writing the stock early keeps both values in step. The on-screen count can still animate up from the old value during the delivery. The timed completion probably writes the same full value again, so saving it early should be harmless, but I will check that it does not add on top. NewGamePlay needs the same edit for FoodTextValue. The test should stop asserting the partly filled saved value mid-delivery and check the label instead. It should then pay, go home before the delivery ends, and assert that the cash was deducted and the saved stock is full.